Several methods in this class retry an endpoint setup when a UriFormatException is thrown, using a local integer named rtComFlag. The name suggests a boolean flag, but the variable is incremented on each failure and compared against a limit to decide whether to retry or give up. Anyone reading these methods can misread the retry logic as a simple on/off check. I want the retry counter in each of these methods to have a name that says it counts attempts. Behaviour must stay exactly as it is today: the same retry limit, the same returns and the same error handling.

Each of the affected methods works the same way. It declares rtComFlag as an int set to zero, saves ServicePointManager.Expect100Continue into defaultEXCT and sets Expect100Continue to false. It then loops while creating a client against RsEndPointAdrs(JointName). If that setup throws UriFormatException, the handler increments rtComFlag and checks rtComFlag<3. If the check passes, it continues the loop. Otherwise most methods return null, one returns 1, and RsSetPassword goes on to build an error message. So the variable is a running count of failed attempts, and "Flag" describes it wrongly. The Fl in fFinFlgUd already follows a flag naming style for booleans, which makes the mismatch more confusing.

The fix is a pure rename: rtComFlag becomes rtComCount in every method that declares it. I keep the "rtCom" prefix so the name stays consistent with the surrounding code's style and is easy to find alongside its old uses. Only the misleading suffix changes. I considered two bigger changes. One is pulling the repeated retry-limit logic into a helper. The other is replacing the literal 3 with a named constant. Either would touch control flow or add new members, and the goal here is readability with zero behavioural risk, so neither belongs in this change. The rename is local to each method, so it cannot collide with fields or other locals, as long as no method already has a local called rtComCount. I need to check that before renaming.

Edge cases are about completeness rather than logic. Every declaration, increment and comparison inside each method has to be renamed together, or the build breaks. I count six methods with the pattern, one of them RsSetPassword. In each, the variable appears at the declaration, the increment and the comparison. In RsSetPassword the catch binds the exception as FEx and then builds strMsg. I should check whether that message text or any later code refers to the counter by name, and whether any other use of rtComFlag exists further down these methods. Comparisons stay as strict less-than against 3, so the number of attempts before giving up does not change.

Nothing outside these methods should need to change, because the variable is a local. I should still search the whole project for rtComFlag in case the same pattern exists in other files. Those could be renamed for consistency, but that is optional and no compile dependency forces it.

No new behaviour needs testing. The main check is that the project compiles. If there are existing tests for these methods, they should still show the same outcomes: a malformed endpoint address produces the same failure result (null, 1, or RsSetPassword's error path) after the same number of attempts, and a valid address succeeds on the first try. Any test that drives UriFormatException through a bad JointName should behave exactly as before.